The main window has to run under Mono, where Control has no DeviceDpi, and it needs proper close handling. Closing should ask before unsaved work is thrown away, and it should shut the printer connection and background activity down cleanly. It should also remember the right, left and log panel sizes so they come back the same size on the next start, whatever the screen's scaling.

The form needs a closing handler. If ConfirmDiscard says no, I set e.Cancel and return before touching anything else, so a cancelled close leaves the watcher, timers and connection running. Otherwise I set _closing first, then stop _watcher and the four timers (_rollTimer, _hlTimer, _clearTimer, _contentTimer), then Disconnect with the "status.disconnected" text. That order probably lets handlers that fire during teardown see that the form is going away. The panel widths and the log height are in device pixels, but OnLoad reads the saved values as 96‑DPI units. So I divide by DeviceDpi/96 and round before calling _s.Save. Saving raw pixels would make the panels grow on each restart on a scaled display.

Mono's Control lacks DeviceDpi, so I shadow it with a `new` property. It reads DpiX from a Graphics made with CreateGraphics, the same approach LayerList uses. Building a Graphics on every read costs little here because closing reads it once. I also want the tab keys in their default order in one static array, for the tab‑ordering code that probably needs it elsewhere. A test should check two things: that a 300‑pixel panel at 144 DPI is stored as 200, and that a cancelled close leaves everything running and saves nothing.